The map-calibration form's drawing and coordinate code is hard to read. Plain integer pixel values are cast through long and double over and over, and the coordinate-type checks test raw bit values 8 and 0x10 that say nothing about what they mean. That makes the scaling, scroll-offset and magnifier arithmetic hard to follow, and the type checks hard to trust. I want this code to read naturally: simple numeric expressions, and type checks written in terms of the coordinate-type meanings. On-screen drawing, coordinate display, control-point positions and field visibility must all behave exactly as they do now.

This form mixes int pixel values with double scale factors in many places. Picture box sizes, the source rectangles pic1srcrec and pic2srcrec, bildsize and mouse positions are all ints. fakPic3 and the control-point coordinates in transkart.xy are doubles. Almost every such mix is wrapped in casts like (double)(long)pictureBox1.Width or (long)bildsize.Width - 1L. Those casts do nothing that C#'s implicit int-to-double promotion would not already do. They just bury the actual formulas: overview scaling, scroll offsets, and the 10x magnifier mapping that the comments explain.

My plan is to drop the casts where the arithmetic is unchanged without them. An int times or minus a double already promotes to double, so pictureBox1.Width * fakPic3, pl[0] - pic1srcrec.X and pic2srcrec.X + e.X / 10.0 give the same values as before. An int expression such as bildsize.Width - 1 placed in a new double[2] initializer converts implicitly, and it cannot overflow for any realistic image width. That means the long detour buys nothing. For fakPic3 I keep one explicit (double) on the numerator, because picbox3orig / bildsize.Height would otherwise be integer division and collapse to zero or one. The same applies to the first division of pictureBox3.Width by pictureBox1.Width.

The overview click handler needs the most care. Today it computes ((double)e.X - (double)(recPic3Pic1.Width / 2)) / fakPic3. The halving there is already integer division, because the cast sits outside the parentheses. So writing (e.X - recPic3Pic1.Width / 2) / fakPic3 keeps the same truncation. The subtraction of two ints is exact, and the division by the double fakPic3 still happens in floating point. Likewise, Math.Round(e.X / 10.0) stays a double division because of the 10.0 literal. I am not turning any of these into alternatives that look simpler but round differently.

The second cleanup is the coordinate-type checks. anzpos.Typ is tested with ((uint)anzpos.Typ & 8u) == 8 in two places and with & 0x10u == 16 in one. The surrounding comments say what these mean: one bit adds a leading zone or label input, and the other puts the whole coordinate as one string in box 1. I would rather test KooLibWin.PosTyp.Zone and KooLibWin.PosTyp.no_Pos directly, using the enum & operator, which C# allows on any enum. That only preserves behaviour if those members really have the values 8 and 0x10 in KooLibWin, so I need to check that before relying on it. The comments then get rewritten to use the names instead of the numbers. Nothing else depends on the uint cast, and no other files need to change.

I am deliberately not restructuring the logic. That means leaving alone the clamping of pic1srcrec against bildsize, the transkart.Add calls for the corner points, and the formheight/formwidth computation, which uses integer arithmetic on purpose. The goal is readability with identical output, and folding in other changes would make it hard to confirm that nothing moved.

For verification, the useful checks pin down numbers rather than style. After loading an image, the overview frame size and position should match the old values for a few scroll offsets. An overview click using the comment's example (e.X = 60, frame width 50, fakPic3 = 0.1) should still give X = 350. A magnifier click at window X = 100 and e.X = 57 should still show and store 105.7. The corner control points should still land at Width - 1 and Height - 1. Finally, selecting coordinate types with and without the zone and string flags should show and hide textBoxKoo1 and the labels exactly as before.